The outbound test suite leaves several service calls untested. Nothing checks the basic add, list, update and delete flow for picking headers and picking lines. Nothing checks that a picking order is created together with its lines and is refused when it has no source. Shipment-line numbering and the owner default are unchecked, as are lookups for stock-out ports, the outbound form config taken from the rule setting, and stocking a single inventory row out through a chosen port. These paths can regress silently today, and each one needs a test that pins down its behaviour and its error messages.

The outbound tests already cover allocation and picking against stock, and they have helpers such as FlatStore, Shipment, Stock, WithTactic and One for building areas, locations, orders and inventory. Some service endpoints next to those flows are still untested: the picking services, the shipment detail service, GetStockOutPorts and GetModelBusConfig on ShipmentService, and GetOutStation and StdInventoryOut on InventoryService. I want coverage for these in the same file, reusing the existing helpers and the app.Ok / app.Call pattern. app.Ok expects success and app.Call lets me assert on Msg and Successful.

PickingDetailService and PickingService follow the same CRUD shape and differ only in the text field I can key on, Barcode for one and Lot for the other. A Theory parameterised on service name and code field fits better than two near-identical Facts. Each run adds a record, finds its Id by querying without paging and taking the last row whose code matches, edits it through Edit and Update, reads it back, deletes it, and then expects Edit on that id to fail. Taking the last match keeps reruns against a shared database from picking up an older row.

For PickingService.Create I check two things. The header and two detail lines must be persisted under one PickingKey, so I count PickingDetail rows by that key. A ParentId of 0 must be refused with the exact message "必须要传入拣货来源Id".

For shipment lines, a shipment built by the Shipment helper already has one line, so a detail added afterwards should get ShipmentLine 2. I also expect StorerKey to come through as "OWN", which I assume is the helper's owner, inherited from the order. I still need to check that assumption against the helpers. The test then runs the round trip on OriginalQty through Edit and Update, deletes the line, and confirms that adding a line to a nonexistent parent such as 999999 fails.

Port lookups need some setup, so I write a private helper that builds a storage location, an inbound store, and two type-5 locations in lane "1" that share a group and layer, one in each zone. It returns the inbound port's Id. GetStockOutPorts for the storage location should return exactly that port. A bare FlatStore location with no ports should give "库存所在巷道【1】没有配置立库出库口". For GetModelBusConfig I expect InventoryFilter 0 by default and 2 when the NodePoint tactic is set to 9003 through WithTactic. WithTactic scopes the tactic to that one call, so later tests stay unaffected.

Last, GetOutStation on an inventory row at the storage location should list the "OB11-IN" label. StdInventoryOut to that port should create a shipment with ShipmentType "20" and PlaceOfLoading "OB11-IN". I find that shipment by ExternShipmentKey 'RLOT-SKU-OB11', which I take to be the key derived from the lot. Frozen stock, created with holdFlag 1, must be rejected with a message ending in "对应的库存已冻结". An Id of 0 must give "无效的库存ID". The shipment and port tests each use their own code prefix (OB9, OB10, OB11) so the data stays isolated. No production code changes.